After a batch evaluation succeeds, the teacher list keeps showing the old ranks and counts until it is reloaded some other way, which makes it look as though nothing was saved. The listed rows should show the new results right after a successful submit.

Right now the callback passed to GetJsonData for BatchSubmitEvaluateReq only handles failure. If the call fails, the response is null, or resultCode is neither 0 nor 200, it shows the TeacherCenter_EvaluationFailed message and returns. On success it does nothing, and the comment says so openly: the counts stay stale until GetDataList runs again. That missing step is the whole cause.

I could patch the affected rows from the response, but I am not sure BatchSubmitEvaluateRsp carries per-row ranks and counts. So I will call GetDataList(false) on the success path, after the early return. I still need to check what the false argument means. I expect it refreshes the existing rows in place rather than resetting paging or selection, and the comment should say only what it really does. I should also check that the callback runs on a thread where reloading the list is allowed. A test should show updated counts after a successful submit, and on failure the message with no reload.